The Sales Graph button in the side menu does nothing when it is clicked. It should open its submenu of graph choices, showing only the Last 7 Days, Last 1 Month and Last 1 Year options that are enabled in settings. A second click should collapse it, the way the other menu buttons behave.

SalesGraph_btn is built in the designer with its text alignment and styling, but no Click handler is wired to it, so pressing it does nothing. The neighbouring buttons, such as AddStockreport_btn, each keep a counter that increments on every click and use it to toggle their submenu. I'll follow that pattern with GraphSalesConfig. When it reaches 2, SubOpen() collapses the menu, probably resetting the counter as well, which still needs a look. Otherwise I set GraphMenu and SubGraphSalesMenu to AutoSize. I then set the visibility of Last7Days_btn, Last1Month_btn and Last1Year_btn from the daygraph, monthgraph and yeargraph strings, which compare against "True". Last, I call showsubsubmenu and ActivateSubSubButton with RGBColors.color1.

The handler is only half the fix. The designer file also has to subscribe SalesGraph_btn.Click to the new handler. One edge case is that all three flags can be off, which opens an empty submenu. A test should check that each option appears only when its flag is "True", and that a second click collapses the menu.